In level 25 a pushable wood box does not interact with lasers or wolves the way the puzzle needs. A box pushed into a laser's column should cut the beam at the box, so the swine can cross safely below it without being roasted. A box between a wolf and the swine should hide the swine, so no alert is raised. The debug "look" output should also report each beam's current span, so both behaviours, and a laser switched off by its lever, can be checked in tests.

Level 25 has a laser above column 3 that fires downward, a wood box that starts at (2,1), and a wolf at (4,4) watching up column 4 with another box at (4,3). Right now the beam and the wolf's sight probably run across the grid until they reach a wall or the board edge. Pushable boxes are not treated as blockers, so the puzzle cannot be solved. The look dump needs a beam line so the reach can be seen. I expect it to read "beam (1,320)-(1,-333)" when the beam is clear and "beam (1,320)-(1,193)" once the box sits at (3,1), which is reported as (1,129).

The cleanest approach is to have both the laser trace and the wolf's line-of-sight scan stop at the first cell that holds a box. Both scans should also run again after every push. I do not want to add special cases per level. The beam's end point should be the edge of the box, and the kill check should only cover cells up to that edge. When a lever turns the laser off, the beam should shrink to its origin, which is the expected "beam (1,335)-(1,335)" in level 20. That case needs a look too.

The tests should pin down these things. The beam span before and after the push. The swine reaching (1,1), meaning it passes below the box, with no "terpanggang" message. The swine at (129,1) while the wolf stays at (129,-255), with no "Enemy-Alert" anywhere in the output. The level-20 beam collapsing to a single point.